When a scan or an export finishes, the code closes the progress dialog and then disposes it explicitly. That is redundant and risks errors at completion. Finishing or stopping should release each dialog once, cleanly, and still let the next run open a fresh one.

Right now, both completion handlers read the stop flag first, then close the progress dialog, then call Dispose on it, then set the field to null. The scan handler uses m_ScanProgressObj.ScanStopped and the export handler uses m_ExpProgressObj.m_ExportStopped. If these dialogs are shown modeless, Close already disposes the form. The extra Dispose then works on a form that is already being torn down. It is probably the source of trouble if these handlers run while the dialog is still handling its own events, for example from the stop button. I will drop the explicit Dispose and rely on Close. I will not add guards around a second dispose, because that would only hide the double release.

The order that matters stays the same. The flag is read before Close, and the field is nulled afterwards so the next file or export creates a new dialog. I will update the comments so they say "released" instead of "disposed". I still need to check that each dialog is shown with Show and not ShowDialog. A modal dialog is not disposed by Close, and it would leak without the Dispose call. A test should run a scan and an export to completion, then stop each one early, and confirm that no exception occurs and that the completion message appears only when the run was not stopped. It should also confirm that a second run opens a new dialog.